A slot scene that starts as a casino play opens, before the play's session data has arrived, never shows its bet buttons. Such a scene should still come up normally and show the bet buttons once the session arrives, however early it starts.

Right now the constructor starts initTask through CoroutineBeh.StartCoroutine and only afterwards assigns checkTimeout. The old comment assumed the coroutine's first wait always yields before checkTimeout is read. That holds only if something early in initTask actually waits. When the scene starts before the session exists, the coroutine probably runs its first step synchronously inside StartCoroutine, reaches the timeout check, and finds checkTimeout still null. Initialisation then breaks and the bet buttons never appear. I could guard the read inside initTask, but it is simpler and more robust to create CasinoAPI.CheckTimeout before the coroutine starts, so it exists however the first step runs. IsTimeout stays set after the start, and I still need to check that initTask doesn't read it before then.

For a test, CasinoTests.Open should take an optional callback that runs right after CreateCasinoGameManager. That lets a test load the TimeToSpinDouble scene additively, after loading the CASINO_CMN and CASINO_MENU file sets. The test should then assert that the CASINO/CASINO_MENU/BTN_BET_SLOT area appears within the frame limit.